Several small helpers in the Trunk singleton assign a value to a temporary local and then return it on the next line. This adds noise without adding meaning. They should return the expression directly, with no change in behaviour, so the shared helpers read cleanly.

The helpers in question are GetNextRandom, GetNextInt and the screen-projection helper. Each stores its result in a local named result and returns it straight away. The local carries no name worth keeping and is never inspected or changed. So I collapse each pair into a single return of the expression: RandomGen.NextDouble(), RandomGen.Next(total), and a new Vector2 built from the projected X and Y.

This is part of a wider readability pass. Elsewhere, misleading names like moneyToSpend and towerType in the creep spawner are being renamed, and throwaway locals for the timer component and content thread are being inlined. Here I am only touching the return statements. The arguments, the RandomGen instance and the Viewport.Project call stay exactly as they are. Because the values and the order of calls are identical, behaviour cannot change, and a test has nothing new to check beyond the existing callers still compiling and working.